The COM interop interfaces for the WGestCom task types, such as WgcTaskRepreOpen, WgcTaskTpfAutoFill and WgcTaskTarifFamDelTarFam, carry their type-library flags as the bare number 4160. A reader cannot tell from that number how an interface is meant to bind, even though the doc comments warn that vtable order and DispIds must not drift. I want each interface's flags to say in readable form that it is dual and dispatchable, with exactly the same meaning as today. Nothing about how the runtime binds these interfaces may change.

Every task interface in this file, from WgcTaskRepreOpen through WgcTaskTpfDel, carries a TypeLibTypeAttribute built from the cast literal (System.Int16)(4160). The surrounding comments already stress that callers bind either through the vtable or through IDispatch by DispId. The flag value is what marks these interfaces as dual and dispatchable, but a magic number hides that. Someone editing one of these files cannot check the value without working out the bits.

4160 is 0x1040. In TypeLibTypeFlags, FDispatchable is 0x1000 and FDual is 0x40, and no other bits are set. Writing the value as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable therefore gives the same number and names what it means. I choose the enum overload of the attribute constructor instead of keeping the short and adding a comment, because a comment can drift from the value and the enum cannot.

I also considered defining a shared constant for the combination. That would add a name readers have to look up, and it would make these declarations differ from the usual shape of COM interop code. Spelling out the two flags inline keeps each interface self-describing.

The edge cases are about keeping meaning intact rather than new behaviour. The combined value must stay exactly 4160, so I must not add a flag such as FHidden or FNonExtensible by mistake. The GUIDs, the ComImportAttribute, the DefaultMemberAttribute on the two interfaces whose fldRwMode sits at DispId 0, and every DispId and member order stay untouched. The comments warn, for example, that WgcTaskTarifFamNewRem's GUID differs from its neighbours only in the middle groups, so editing near the attribute lines must not disturb those GUIDs. TypeLibTypeAttribute.Value is a TypeLibTypeFlags in both overloads, so anything reading it through reflection probably sees the same result. I will still check whether any code in the project inspects the raw attribute blob.

The same cleanup applies across the project. Other files spell the cast as ((short)(4160)) rather than ((System.Int16)(4160)), and I want both forms replaced so that a search for either finds nothing left. Those include the table interfaces such as ImbTableInv, ImbTableInvRecord and ImbTableFamRecord, and the WgcTaskPiece* task interfaces. CamTableCty and ImbTableInv also have a GetEnumerator-style member at DispId -4 marked TypeLibFuncAttribute(((System.Int16)(1))). Value 1 is TypeLibFuncFlags.FRestricted, so that member should use the named flag too. I will leave its custom-marshaler assembly string exactly as it is, because its comment says the call throws if that string changes.

A test should pin down that the meaning did not move. For each interface in the WGestCom namespace that carries a TypeLibTypeAttribute, reading Value should give FDual | FDispatchable, numerically 4160. For each restricted enumerator member, TypeLibFuncAttribute.Value should be FRestricted. A reflection check of GUIDs and DispIds on a few representative interfaces guards against accidental edits. Examples are WgcTaskRepreStats with fldOpenMode at 9, WgcTaskTarifFamOpenTarFam with fldRwMode at 5, and the DefaultMember interfaces. A smoke test that creates one of the task objects through COM and calls Run would show that binding still works end to end.